The contacts code uses unclear single-letter names in two places: the parsed Id value in the loader is `n`, and the parameter of `Add` is `C`, which also breaks the usual lower-case parameter style. Readers should see what each value is. Behaviour must stay exactly the same.

When contacts are loaded, the "Id" element's text goes through `Utilities.IntParse` into a local called `n`. That value is compared with `_idMax` and raises it when larger, so ids that `Add` hands out later do not collide with loaded ones. `Add` takes a `Contact` named `C`, increments `_idMax`, appends the contact to `MyContacts`, and overwrites its Id with the new counter value. The names `n` and `C` say nothing about what they hold, and `C` is capitalised like a type. I'll rename them to `id` and `contact`, and update the `param` doc tag to match.

This is a rename only. No logic or ordering changes, so no new test is needed. I still need to check that `id` and `contact` don't clash with other locals in the loader's switch scope, since `contact` is already used there. Callers that pass the argument by the name `C` would break, so I should search for that, though it is probably not done anywhere.